The print settings dialog (打印设置) has a printer picker next to the style and paper choices. The printer it picks is only remembered for the current session, and it sits oddly in a dialog that is otherwise about the owner order type's default print style and paper. I want the dialog to cover only the default style and paper of the owning document form's order type, with no printer row or printer button. It should also stop quietly doing nothing when it has no proper owner, since it only makes sense when opened from a document form.

Right now `Base_RdlcSetup` does two jobs. On load it fills the style combo from `mast_rdlc` for the owner's `p_ordertype` and the paper combo from `mast_rdlcpaper`. After that it fills `Txt_printer`, either from the shared `P_PrinterName` or from the system default `PrinterSettings().PrinterName`. `Btn_printer_Click` opens a `PrintDialog` and writes the chosen name back into `P_PrinterName`. That value is a shared property with an empty default, so it lives only for the session and is lost on restart. The dialog's purpose is to set the order type's default style and paper, and the session-only printer doesn't belong there. So I'm taking the printer part out completely: the shared property, the load-time fill, the click handler, and the `System.Drawing.Printing` import that only they used. I'll also update the summary comment.

With the handler gone, the designer part of the form has to lose `Btn_printer` and `Txt_printer` too. Otherwise the layout keeps a dead row. Any other code that reads `Base_RdlcSetup.P_PrinterName`, most likely whatever sends reports to the printer, will stop compiling once the property is gone. I still need to search for those uses and decide what each one falls back to, probably the system default. I'm not keeping the property as a stub, because that would leave a setting that nothing can change any more.

I'm also replacing the `TryCast` plus early-return guards in Load and `T_Ok` with a plain `CType` to `Fmain`. Those guards made the dialog open empty and accept OK without doing anything when the owner was missing or wrong, and that hides a misuse. After the change, a non-`Fmain` owner throws an `InvalidCastException` outside the `Try`. A missing owner leaves `_owner` as Nothing, so the query inside the `Try` fails and the user sees the "加载数据出错" message. `T_Ok` would then hit `_owner` further down. I need to confirm that every caller opens this dialog with an `Fmain` owner. In the same pass, `Base_Rdlc` drops its `SetId` helper and writes `Guid` values straight into `d_id` and `d_no`, which assumes those columns are typed `Guid`. That assumption is worth checking against the schema.

For tests: open the dialog from a document form, check that the style combo lists only rows for that order type and the paper combo loads, and check that no printer controls appear. OK with no style selected should still show "请选择打印样式！". A build should confirm that nothing still refers to `P_PrinterName` or `Btn_printer`.